The JNI wrapper methods in the MCS search binding are hard to read and inconsistent with the rest of the bindings. The descriptor string is stored in a vaguely named local. setMolecules upcasts each Molecule argument to java.lang.Object before dereferencing it, which adds noise and hides what is passed. I want these wrappers tidied to match the cleaner style being applied across the bindings, with exactly the same behaviour as today.

Today nextResult and setMolecules each keep the JNI method descriptor in a local named jniName and pass it to GetMethodId along with the method name. But the string is a method signature, not a name, and other wrappers being cleaned up at the same time call the same thing signature or methodSignature. So I'm renaming jniName to signature in both methods. In setMolecules, each argument is cast to java.lang.Object and then its JavaObject.getUnsafe() is read to fill the JValue array. Molecule probably already exposes JavaObject as a proxy type, so the upcast adds nothing. That's worth confirming at compile time: if the member resolves on Molecule directly, the call stays the same and I can drop the cast.

Null handling is the edge case to keep in mind. Today a null query or target throws while its reference is being dereferenced, before CallVoidMethod runs. That still happens without the cast, so I'm only rewording the comment to say the dereference fails, rather than the cast-and-dereference. The descriptor strings and method names keep their exact text, because renaming the Java result class would still break the lookup, as the existing comment says. Nothing else in the file needs to change. A test should check that setMolecules with valid molecules still reaches the Java side, that a null argument still throws before the call, and that nextResult still returns a wrapped McsSearchResult.